While a correction is being written, the adapters need to read the field's full text and its selected text back through the field's own selection, because the write is holding that selection. The reader offers no way to get either, and should answer with nothing when the source cannot select in the field. The field-only context request should also say plainly that it is field-only.

Today the reader exposes `TextSelection(snapshot)`, which returns the source's `ITextSelection` for `snapshot.Field`, but nothing that reads text back through that selection. Write paths such as the paragraph and span adapters need that read-back to check their work, and at least one already calls `source.SelectedTextDuringWrite(snapshot)`. So I am adding two small wrappers over `TextSelection(snapshot)`: one for `FieldText()` and one for `SelectedText()`. Both use null-propagation so that a source without a selection yields null instead of throwing. Callers already expect a null read to mean "could not read", not "field is empty", so this is the right signal. I am keeping these as thin wrappers rather than going through a full observation, so the write is not disturbed by a fresh capture.

Separately, the field-only branch passes `windowContext: true` to `AppContextRegistry.WritingContext`. That name states the opposite of what the branch means. I am passing it as `fieldOnly: true`, and the registry's parameter probably needs the same name, so that still needs a look. Callers elsewhere move from `ReadDuringWrite` to `ReadForWrite`. Tests should pin down that both new reads return null when the source has no selection for the field, and that field-only reads still blank window context.